Several local names in the calibration factory class make the code hard to read and easy to misunderstand. The method that reports whether the running application's instrument is a DSC is named as if it set something. The temporary array of characters not allowed in names is called "errExample". The formatted calibration folder name is called "folderTypes". The status message strings are called "uim". I want these renamed to say what they hold or do, with no change in behaviour, so that later work on the factory's validity check and save path is less error-prone.

Right now the factory constructor sets IsValid from a private method called setDSC. Despite the name, that method changes no state. It takes MainApp.App, casts it to IHasInstrument through an intermediate IApp local, and returns true only when the instrument's InstrumentType is DISC. A name starting with "set" implies a side effect that does not exist. Because the result goes straight into IsValid, a predicate-style name such as isDSC reads correctly at the call site. I can also drop the intermediate IApp variable and cast MainApp.App directly into a local named hasInstrument. The logic stays the same: a null cast still falls through to the final return, and only DISC returns true.

The path-building method has the same problem on a smaller scale. errExample holds Path.GetInvalidFileNameChars() for the first check. It is then reused for Path.GetInvalidPathChars() before the check on the full path. invalidChars describes both uses, so I keep one variable rather than splitting it into two. Splitting would also be reasonable, but reusing it matches the current structure and keeps this purely a rename. folderTypes is not a list of types. It is the result of formatting calDirTemplate with dscName and the serial number, which is the calibration folder name, so calFolder fits. The order of operations must not move. The file-name check still comes before Directory.CreateDirectory, as the comment promises, so a bad name still leaves the disk untouched. The path check still runs after fullPathName is combined.

In the save method, all three branches use a local called uim to hold the formatted resource string before passing it to MainAppNotify. Its meaning is unclear from the name. Each branch scopes its own variable, so renaming all three to message is safe and consistent. The notification levels, the ids 10800 and 10801, and the choice between NotifyNoDialog and NotifyDialog all stay as they are.

A rename of a private method could still break things if something else reaches setDSC. It is private, so only this class can call it, and the only call I know of is the one in the constructor. I still need to search the class for any other reference, and for reflection or string-based lookups, which are unlikely for a private helper. The comment above the IsValid assignment describes the behaviour, not the method name, so it needs no edit. The "check if DSC" comment inside the method stays accurate.

I choose renames over restructuring, such as folding the DSC check into a single return expression or pulling the notify calls into a helper. Mixing refactoring with renaming would make behaviour changes harder to spot, and the goal here is readability with no change in behaviour.

For tests, I want to pin down the behaviour the renames must not disturb. IsValid should be true only when a document is given and the app's instrument type is DISC, and false for other instrument types or when the app does not implement IHasInstrument. The path helper should return false, with an empty fullPathName and no folder created, when the file name contains an invalid file-name character. For a valid name, it should return true with the path under common application data. Save should still raise the same notification ids and levels on success, on failure, and in the exception branch.